When a resource download fails, for example because the file is missing on the server, the updater keeps waiting until the download timeout runs out before it notices. It should stop waiting as soon as the download reports a failure, so that updates fail fast rather than stalling.

Right now the coroutine queues a DOWNLOAD_START event. It then yields frames until DOWNLOAD_ENDED has arrived and IsFresh confirms the MD5 of tempFile, or until DownloadTimeout seconds pass with no callback. The thread callback only records the time of each notice and whether the download ended. The thread manager is gaining a DOWNLOAD_FAILURE notice, sent with "file|error" when the WebClient completes with an error. The wait loop ignores it, so a 404 or an unreachable file burns the whole timeout. I want a failed flag next to ended, set from the callback on the download thread, and the loop should stop on it.

After the loop I keep the existing IsFresh check, which already covers a file that is not fresh. I only shorten the wait and do not add a separate failure path. The flag is a plain bool written on another thread and read on the next frame. That matches how ended is handled today.

A test should start a download of a missing file and check that the failure shows up well before DownloadTimeout. It should also check that a good download still ends by its MD5.